When a cached property is edited more than once before a flush, the PropertyChanged event reports as its old values the snapshot from the load or last flush, not the values just before that edit. Handlers such as the cache's own key index, which need to know what the object was filed under, see stale data. The old values should be those immediately preceding each edit.

Today OnPropertyChanged always passes _lstOriginalValues as the old values. That is the snapshot from the load or last flush. For the first edit after a load it is correct. For the second and later edits before a flush it is wrong, because it skips every intermediate state. A handler that re-files an object under its new key would look for it under the original key. But the object was already moved on the previous edit, so the lookup misses. I can't just reuse _lstOriginalValues differently, because it has to keep its meaning for whatever compares against the loaded state. So I'll add a separate _lstLastValues field. On each change I take the old values from it, falling back to _lstOriginalValues when it is null, which covers the first edit. Then I store a copy of the current _lstValues, not a view, because later edits would change a view.

The event args doc comment for _lstOldValue changes to match the new meaning. I still need to look at where the flush and load reset _lstOriginalValues. _lstLastValues probably has to be cleared or reset there too. Otherwise it outlives a reload. A test should make two edits and check that the second event's old values equal the first edit's new values. It should also check that the first event after a load reports the loaded values.